When the wolf runs through snow, the snow particles appear only once, no matter how long the run lasts. The locomotion animation loops, and its snow events should fire on every pass while the player is running, but never while just walking. Running on snow looks wrong today because the effect stops after the first burst.

Today a short run (run pressed, stick forward, half a second, run released) logs SnowEffect1 and SnowEffect2 once each, and the existing test treats that single burst as correct. The clip's events probably fire only on the first pass and are not raised again when a looping clip's time wraps. The other option the code suggests is to tie the snow to the run button. I reject that because the particles would then not follow the footfalls, and a held run would still give one burst. The fix belongs in how looping clip events are dispatched, with the snow handlers still gated on the running state. Every event a clip crosses during an update has to fire once, including when the time wraps past the loop end.

The test should pin down three things. Walking for 1.1 seconds must log no SnowEffect1 at all. Running for 1.3 seconds must log exactly two of each effect. The later walk into the water must leave SnowEffect1 at two. The longer walk and run carry the player further, so I reset Player.position to zero before WalkTo. That keeps the 4–5 splashes and the later z range of −70 to −50 valid.